The XML loaders under QuareLia.DataManager.VIStartingReport build their "Unknown element" and "Invalid element" warnings with an explicit upcast to XObject around the node or element passed to Utilities.GetPath. The cast is noise: it makes long, repeated lines harder to read and compare. It also hides the fact that every call site passes the same kind of object. I want these calls written without the redundant cast, consistently across all the loaders. The warnings must stay exactly as they are today: the same message, tag name, element name and path.

Each loader walks its element's children in a switch on the child's local name. An unrecognised child falls to the default branch. There it adds an "Unknown element" warning with this.TagName, the parent's local name, and Utilities.GetPath of the child node with "/" as separator. When the element itself is not the expected one, the else branch adds an "Invalid element" warning with the path of xElement. The catch block adds the same "Invalid element" warning for any exception thrown during the walk. In all three places the argument is written as (XObject) node or (XObject) xElement, and each call is guarded by xElement == null so that a null element gives empty strings.

The cast adds nothing as far as I can tell. node and xElement are probably XElement values, and XElement derives from XObject, so the conversion to the parameter type happens implicitly. Dropping the cast makes these long lines shorter and lets the Unknown and Invalid calls read the same way. It also brings this file into line with the other loaders in the namespace that share the same pattern.

Before I drop it everywhere, I need to check the signatures of Utilities.GetPath. If it has only one overload, taking XObject, the resolved call is the same with or without the cast. If there is also an overload for XElement or XNode, removing the cast sends the call to that more specific overload. That would be a behaviour change, which I do not want. I also need to confirm the static type of node in each loop. If it is XNode rather than XElement, the implicit conversion still works, but overload resolution could differ in the same way. I am choosing not to rewrite the method or add helpers. The point is a mechanical cleanup that leaves every argument and the null guards untouched.

The edge cases are the ones the ternaries already handle. A null xElement still yields empty name and path strings, because the guards stay as they are. The catch path still reports against xElement, not against the failing child. I am not changing that here, or the fact that an exception ends the walk. This file is one of several loaders with identical blocks, and they all get the same treatment so that none keeps the old form. Any further loaders in the namespace with the same pattern probably need the same edit, and I should search for remaining "(XObject)" uses.

A test should pin down the warning contents. Load an element with an unknown child and assert the "Unknown element" warning's path equals the child's path with "/" separators. Load a mismatched element and assert the "Invalid element" path. Force a parse failure, for example a non-boolean value for Check_Shots, and assert the catch warning's fields. All of these should match exactly what they produce today.